Several windows still hold a ScrollBarPanel and rely on what it offers. Among them are the avatar recycle material list, the total point ranking window and its reward window, and the item choose panel. We want these windows moved onto ScrollBarPanel_lambda, but today it can't stand in for the older panel. It has no built-in bar selection, in either single-select or toggle (multi-select) mode. It has no way to append a bar that carries data, and none to search bars or collect their data. It also can't reset the scroll without re-laying bars, or centre the view on a given bar.

Right now ScrollBarPanel_lambda.OnChildClick does just one thing. It calls m_BarClickFunc with the clicked GameObject, and only when that delegate is set and _isAnimation is false. The panel has no idea what a BarBase is. Selection state, data per bar, lookup helpers and scroll-to-bar are all missing, so callers can't use this panel where they now use ScrollBarPanel. The item choose panel is a good example. Its ClickBarFunc takes a list box and a BarBase and moves items between the left and right lists, so it needs the panel to report bar clicks and keep track of selection.

First I'll restructure OnChildClick to return early while _isAnimation is set. That rule then covers the whole handler, the new selection logic included, and not just the old delegate. After the existing m_BarClickFunc call, I'll look for a BarBase on the component. If there is one, I'll go through m_BarList and update IsSelected. When InvertSelctionFlag is set, only the clicked bar flips. Otherwise every bar is set to whether it is the clicked one. Null entries and objects without a BarBase are skipped. After that, BarClickAction fires with the typed bar. I'm adding a typed delegate rather than reusing m_BarClickFunc because that one receives a GameObject, and existing callers depend on what it does now.

AddDefBar instantiates the given prefab, or m_DefBarPrefab if none is given, or a bare GameObject if neither exists. It makes sure the object has a BarBase and parents it under m_BarRoot without keeping world position. It also adds a UiComponentControl whose panelControll points back to this panel, which is probably how clicks reach OnChildClick. The list is created lazily when m_BarList is null, and the data goes into MetaData. FindBar and GetAllBarDataArray<T> skip null and non-BarBase entries the same way, and the data getter keeps only items whose MetaData is T. FindBar and the array getters do not guard against a null m_BarList. That is probably fine once a bar has been added, but it is worth checking. ScrollReset(bool) hands off to the existing ScrollReset() when reposition is true. Otherwise it zeroes m_ScrollBar.scrollValue when there is a scroll bar and calls m_DragPanel.ResetPosition(). MoveSelectBar converts the bar's position into m_Panel space, moves the drag panel by the gap between clipRange.y and that y, and then restricts within bounds so the centring clamps at the ends.

Everything else is retyping fields and parameters to ScrollBarPanel_lambda in the windows listed above. I still need to check what those windows call, and each prefab's serialized reference has to point at a ScrollBarPanel_lambda component. m_DefBarPrefab also has to be assigned wherever AddDefBar is called with a null prefab.

Tests should cover these cases. In single mode, clicking one bar leaves exactly that bar selected. In invert mode, clicking the same bar twice turns its selection on and then off, and the other bars don't change. Clicks during animation change nothing and fire no callbacks. GetAllBarDataArray<T> returns only data of the matching type, in list order. ScrollReset(false) keeps the bar layout as it was.